The dialog widget's calls to Label.Create, Graphic.Create and Panel.CreateBlack pass named arguments that don't match the names these factories use. The same problem exists in other scenes, such as the tutorial, the match intro and the career bat selector. Call sites mix several spellings for the same idea: z, zOrder, anchor, anchor2, maxWidth, size, letterSpacing, kerning. The code should use the factories' own parameter names everywhere so the project builds. Every button, title, close icon and panel must still look and behave exactly as before.

The dialog builds its controls through three factories. The cancel, continue, OK, yes and no buttons and the title are labels made with Label.Create. The close icon is a Graphic.Create cut from the panel's own material. The backing is a Panel.CreateBlack. Every one of these calls uses named arguments, and several names don't match what the factories now declare. For labels the call sites say anchor2, letterSpacing, maxWidth, zOrder and lineSpacing. The label factory probably expects textAnchor, tracking, width, zindex and leading. For the graphic the offset into the material is passed as localUVOffet, where the factory takes spritePosition. For the panel the depth is passed as zOrder, but CreateBlack wants zIndex. C# binds named arguments by exact, case-sensitive name, so none of these calls compile.

The other scenes show the same thing. The tutorial passes z, size, maxWidth, anchor and outlineWidth to labels, and z to graphics. The match intro passes anchor and kerning. The career view passes z, size and anchor. So the project has no agreed vocabulary for these parameters, and this file is one of several to bring into line.

I could add overloads or optional alias parameters to the factories so both spellings work. I'm not going to. That would keep the drift alive, and the next person would still have to guess which of z, zOrder, zIndex or zindex applies. The factory signatures are the source of truth, so the call sites should follow them. One casing detail needs care here. Labels take zindex in lower case and the panel takes zIndex with a capital I. Graphic.Create already takes zOrder, so the close button's zOrder: 3 stays as it is, and only its sprite offset argument changes.

The values must stay exactly as they are, so I need to check each renamed parameter means what the old name meant. The title's maxWidth becomes width and keeps TextOverflowX.ScaledThenHidden. That should still mean the text shrinks and is then clipped at the width, not stretched to fill it. Several buttons pass maxWidth: null, so width must accept null as "no limit". If it is a plain float, those calls need a different fix. lineSpacing: 16 becomes leading: 16, and letterSpacing of (SX)4.32f or (SX)5 becomes tracking. I'll check both still use the same units and aren't scaled again. The SPoint(0, 60) offset should keep picking the same 68 by 68 region of the material once it is passed as spritePosition. Positions, anchors, alignment and z values stay unchanged.

Beyond this dialog, the tutorial labels and graphics, the match-intro names and tweens, the career bat selector and any other scene on the old names need the same treatment. That includes tween helpers where FadeTo, MoveAdd and MoveTo use names like amount, amountX and callback. One call site in the career view also reaches a service through a different accessor, which I'll keep consistent. I'll search the project for each old name rather than trust that the compiler finds them all. A renamed optional parameter could silently bind a positional argument to a different slot, so positional calls like the match intro's Label.Create need a check too.

The main test is a clean build with no stray old names left. Beyond that, a test should confirm the behaviour didn't change. The dialog title should still shrink and clip inside the panel width minus (SX)80. The yes and no buttons should still clip at (SX)230 with their left and right alignment. The close icon should still draw from the same sprite region at depth 3, above the panel at 2.0. Each button should still fire its own callback when clicked.